Two enemy behaviours are off. Killing an enemy before its wave has finished spawning can wrongly mark the wave as cleared, so the refill may start while enemies are still coming. Enemy 13 also drops more coins per hit than intended. The tests should check the exact behaviour. A wave killed piece by piece must still spawn in full, and each hit on 13 must drop exactly one coin.

The wave test feeds 49 frames, then 160 more, and expects five Enemy00 clones with `stage_enemy_status[0]` still 0. It never kills anything mid-wave, so it misses the fault in `EnemyDell`. That method decrements `stage_enemy_num` and sets status 2 whenever the count is `<= 0`. A removal before the wave is all out can probably push the count to zero or below early, which starts the refill countdown too soon. With the check changed to `== 0`, I want the test to cover the mid-wave case directly. It feeds 40 frames, kills the single clone that exists by then, and feeds 120 more. It then expects four live enemies and status still 0. Killing those four should bring the totals to five kills and 500 score.

The coin test has been too loose. It asserted at least eight new coins after four hits, which allowed the extra coin per call caused by `CoinMake` looping `i <= num`. With the bound fixed to `i < num`, it should assert exactly `dropped + 4`. The enemy must still exist after those four hits, since 13 loses one HP per hit. A fifth hit should then remove it. The new early return in `WeponDamage` for `enemy_hp <= 0` shouldn't affect this, because 13 is still above zero at that point.